The email test for secure packages only checks that the generated Outlook message names the container path in its X-Attachment header. In real use the workflow deletes its temporary package once the message opens, so a message that just references that path ends up with a missing attachment. The test should prove that the message carries its own intact copy of the package, matching the original bytes.

Right now the test runs SendEmailMessageTask and reads the newest file in the Outlook folder. It asserts that the message contains "X-Attachment: " followed by project.ContainerSettings.FileName. That passes even if Outlook only points at our temporary container. The workflow removes that container after the message opens, so such a message would lose its attachment. Matching on the path is therefore the wrong thing to check.

I want the test to act like the workflow. Right after send.Run() it reads the container bytes and then deletes the file. Next it finds the X-Attachment line in the message and takes the path after the 14-character prefix, trimming a trailing '\r' because the header may end in CRLF. It then asserts that the file at that path holds exactly the saved bytes. I am using Single, so the test fails if there are zero or several attachment headers. Once the attachment is stored as a separate copy, the Outlook folder may hold more than .eml files. So I narrow the "latest file" lookup to "*.eml", so it doesn't pick up the copied package. The subject, Bcc and HTML body checks stay as they are.